The DVD menu preview form is hard to read because of vague names and calls that do nothing. A field holding the player panel's window handle is named `hh`. A local split from a picture box's tag is named `temp`, and the message struct sent on right-click is named `object1`. Several places call `.ToString()` on strings or wrap strings and an int in `Convert`. I want this code tidied so the names say what they hold and the redundant calls are gone. Behaviour must stay exactly the same, including the paths, names and messages produced.

The form builds each menu page from `ParamLists.MenuInfo`. It sets background and button images either from a rooted path or from `ParamLists.templetePath` joined with a slash-converted relative path. It stores the player panel's window handle, and on right-click it sends a `WindowsSendMessage.TAGWINDOWSMESSAGE` to "SetSkinMainFrm" through `SendCopyData` with id 1900. All of this works. The trouble is that it reads poorly. `hh` gives no hint that it holds `Player_Panel.Handle`, and `object1` and `temp` are placeholder names. Expressions like `objMenu.bgImage.Trim().ToString()` suggest a non-string value is being converted when nothing is.

The fix is a set of renames plus removing calls that have no effect. `hh` becomes `playerPanelHandle`. The split tag array in `picFrame_MouseClick` becomes `tag`, and the message struct becomes `message`. `.ToString()` after `Trim()` goes away for `bgImage`, for `imageName` on video and nav buttons, and for `seleteImage`. `Trim()` already returns a string, so the resulting text is identical. In `UpdateImagesForFrames`, `Convert.ToString(picName[0])` is a no-op on an element of a `string[]` from `Split`, so the path goes straight to `Replace`. `Convert.ToInt32(videoBTItem.Length)` is dropped because `Length` is already an int.

There are other ways to do this, and I'm not taking them. I could pull the repeated rooted-or-template path logic into a helper, since it appears four times. That changes structure and would invite questions about behaviour, so I'll keep this pass to names and redundant conversions. I'm also leaving `lsImagePath[i].ToString()` as it is, because the element type of `lsImagePath` needs a check before I can call it redundant. The same goes for `Convert.ToString(...Tag)` in the click handler: `Tag` is an object and may be null, and `Convert.ToString` turns null into an empty string, which a plain cast wouldn't. That call stays.

Edge cases to check. Renaming `hh` is only safe if every reference is updated. It is a private field, so I'll search the whole form for other uses, such as wherever the player is attached to the panel handle. The field is declared without an access modifier, which in a C# class means private, so it isn't used outside the form. The message struct's field assignments and its pass to `UtilityHelper.StructToBytes` just follow the new local name. One more thing to confirm: whether `videoBTItem` is an array or something with a `Length` of a type other than int. If it is a type with no implicit conversion to int, dropping the conversion wouldn't compile, so the build will tell me.

No other files should need to change. All the renamed identifiers are locals or a private field. I'll still grep the project for `hh` in case a partial class or designer file uses it.

For verification, the build has to succeed. A quick manual run should show the same behaviour: a menu page renders with its background, video frames and nav buttons from both rooted and template-relative paths. Clicking a frame plays the file named after the `|` in its tag. Right-clicking still reaches the skin window. A unit test could check that a frame's `Name` is still the selection image and thumbnail path joined with `|`, since the paint and animation code splits on that order.